The print-option settings DTO (NotPrintVoidItemOnBill, the AutoPrint…Checklist flags, PrintNoteOnBill and the customer-name-on-job-list flag) files its parameters under the PrintOptions group. That no longer matches how system parameter groups are organised across the project. Other parameter owners are being moved to the current group names, and this DTO has to move with them. Its settings should report and save under the BusinessComponent group so they are grouped consistently with the rest of the system parameters. If this DTO is left alone, its values are stored under a group that the rest of the project is moving away from.

Right now the DTO answers GetParamType with SysParamTypeEnum.PrintOptions, and GetSysParamList builds one SysParameterDTO per setting, each stamped with PrintOptions. The param codes come from nameof for most properties. The customer-name flag uses the literal "PRINT_CUSTOMER_NAME_ON_JOB_LIST_TOP", and a comment warns that it must stay literal or the value will stop loading. Each value is the boolean's ToString().ToLower(). The only thing I need to change is the group: these settings belong under SysParamTypeEnum.BusinessComponent. The same regrouping is happening elsewhere: Hold becomes TimingSetting, Quartz becomes SysCommon, PrintFormat becomes Printer or ProfilePrintFormat, CheckOut becomes System, and BranchUniqueId becomes BranchBasicInfo.

I'll replace PrintOptions with BusinessComponent in GetParamType and in every entry GetSysParamList builds. The type the DTO reports and the type on each row must match, because callers probably use GetParamType to decide which group to load or replace. A mismatch would save rows under one group and read them back from another. I considered one shared field or helper for the type, which would avoid nine copies. I'm keeping the existing inline style instead, because ProfilePrintFormatDTO and the other partial DTOs are written that way, and this change should stay a pure regrouping. Param codes, values and their order stay as they are. The customer-name literal in particular must stay exactly as written.

Some things need checking beyond this file. ProfileService currently loads the print-option parameters with ListByParamType(EXTPRINTOPTIONEXTPARAMS), not BusinessComponent. I need to confirm which group the read path expects for these codes, so that what this DTO writes is what gets read back. Rows already saved under the old PrintOptions value probably need migrating or a fallback read. Otherwise a user's existing choices, such as not printing void items, would quietly reset to defaults. I also need to check any other code that still looks up these codes by the old type, for example settings sync or any cache rebuild triggered by param type.

A unit test should check that GetParamType returns BusinessComponent and that every entry from GetSysParamList has ParamType BusinessComponent. It should also pin the set of param codes, including the literal "PRINT_CUSTOMER_NAME_ON_JOB_LIST_TOP", and check that true/false serialise as lowercase "true"/"false". A round-trip test through the profile save and load path would show whether these values actually come back after saving under the new group.